There is no test showing that the master calendar slot lookup for a clinic and a list of selected dates returns the right slots. It should return one entry per requested date, in order, holding only the slots saved for that clinic on that day. A date with nothing saved for the clinic should still appear, with no slots. Booking views depend on this lookup, so a slot leaking from another clinic or a missing date would show users the wrong availability.

The calendars test class already checks things like training compliance through the client class, which wraps each call in the client's domain. I want the same setup for the master calendar: a client method that seeds slots, calls MasterCalendarSlot.GetMasterCalendarSlotsForSelectedDates for one clinic and three dates, and returns plain strings. I save slots through AppointmentModule.AddOrUpdateMasterCalendarSlot so the data goes through the same path the application uses. The clinic gets a 9:00 slot on day 1 and a 10:00 slot on day 3. Day 2 gets a 9:00 slot, but at clinic ID + 1. That one decoy tests two things: slots are filtered by clinic, and a date with no matching slots is still returned, empty, not dropped.

I turn each result into "offset:starts", with the offset in days from today and the start times joined by commas. That way one array assertion checks the count, the order of dates, the clinic filter and the empty day together. The expected "1:09:00:00" relies on TimeSpan.ToString formatting and on the results coming back in the order the dates were given. I use clinic 712 so other tests are unlikely to share the data, though I should check whether saved slots persist between tests. A run that crosses midnight could shift the offsets, but that risk seems acceptable.